The change-password page encrypts and decrypts stored login passwords with a passphrase written straight into its SQL text. Each deployment cannot choose its own value without editing code, and the login and admin pages repeat the same literal. The passphrase should come from the site's configuration, through a setting such as PasswordPassphrase, so every page that reads or writes passwords uses one agreed value.

Today the page checks the current password by running DECRYPTBYPASSPHRASE with a fixed string against Login_Password for the session's User_Id. It compares the result with txtCurrentPassword.Text, then writes the new password back with ENCRYPTBYPASSPHRASE using the same literal. The user id and new password already go through named parameters on GetData and ExecuteCommand. So the plan is to read the passphrase from ConfigurationManager.AppSettings and pass it as one more pair, @passphrase. I prefer that to splicing the config value into the SQL string, because these helpers already take name/value pairs.

The setting has to match whatever value the existing rows were encrypted with. Otherwise every current-password check fails and users can no longer sign in. The login page and the admin check on the updates page decrypt with the same passphrase, so they must switch to the same setting together, and web.config needs the key added. If the key is missing, AppSettings returns null. I still need to check how GetData turns a null value into a parameter. If it reaches SQL as NULL, the decrypt yields NULL, the comparison fails, and the user sees "Current password is incorrect." instead of an error. A test should change a password, sign in with the new one, and confirm that a wrong current password is still rejected.